The "save position as image" command in the game window no longer builds: the PNG save call passes an encoder-options argument that the bitmap API in use does not take. The export should compile again and keep writing the rendered board to the chosen file.

Right now the handler renders the current FEN with PositionImageRenderer.Rendre, honouring BoardFlipped. It opens the chosen path with File.Create, which overwrites an existing file, and then calls bitmap.Save(stream, new PngBitmapEncoderOptions()). That options type is probably not part of the Avalonia bitmap API this project uses, so the build breaks at this line. Rather than inventing an encoder wrapper, I'll call the plain Save(stream) overload, which I expect writes PNG by default. I still need to confirm that default so the .png files don't quietly change format. The success toast and the catch block stay the same.

I'm also adding the Avalonia.Input.Platform using. It's probably there for clipboard access elsewhere in this partial class, and that code still needs a look. A test should save a known position and check that the output file starts with the PNG signature and decodes back to the rendered size.